The upright-lerp loop in AllChildrenLerpUpRotation is hard to read. It uses a one-letter name for the target rotation and a redundant `.transform` hop on each child's Transform. I want it tidied into clearer code without changing how children are rotated each frame. Related cleanups are happening elsewhere in the project.

For each child of this object, the loop builds a target rotation. It does this with Quaternion.LookRotation, using the cross product of the child's right vector and world up as the forward direction and world up as the up direction. It then sets the child's rotation to a Quaternion.Lerp between the current rotation and that target, weighted by `amount`. Calling `.transform` on a Transform returns the same object, so `GetChild(i).transform.right` and `GetChild(i).transform.rotation` just repeat themselves. The target is called `b`, which says nothing about what it is.

I'll rename the target to `upright` and drop the extra `.transform` calls. I considered caching `GetChild(i)` in a local, but I'm keeping the edit narrow so it matches the other cleanups, such as PlayerDeath's switch to `?.Invoke`. Behaviour stays the same, including the degenerate case where a child's right vector lines up with world up. A scene check that children still ease toward upright would be enough to confirm it.